The Modbus connection API has misspelled public and internal names, such as SendAndRecieve, Excute and CalcluteCrcModbus. These typos make the code harder to search and read, and they will spread into new callers. The names should be spelled correctly across the library so the API reads cleanly.

The base connection class exposes an internal SendAndRecieve and a protected abstract SendAndRecieveInternal. SendAndRecieve waits out MIN_DELAY_BETWEEN_COMMANDS since lasttime, calls SendAndRecieveInternal, then updates lasttime and decrements waitForReadWrite. The net and COM subclasses override SendAndRecieveInternal. The command base calls dc.SendAndRecieve from its Excute method. This is a spelling cleanup only, so behaviour must not change. I'll rename both methods to SendAndReceive and SendAndReceiveInternal and update every override and caller together. Otherwise the abstract member goes unimplemented and the build breaks.

Nearby typos are worth fixing in the same pass: Excute becomes Execute, and that includes CommandKeepAliveLoop.Execute in the keep-alive loop. CalcluteCrcModbus becomes CalculateCrcModbus, and the local timeOutMilliSecound becomes timeoutMilliseconds. Execute is public, so any callers elsewhere in the project probably need updating too, and I still need to search for them. Since nothing functional changes, the existing tests should just compile and pass. A simple check that a command's Execute still reaches SendAndReceive through a stub connection pins down the renamed path.